The list-item event argument classes (IPIOConfigItemEventArgs, IPSFPConfigItemEventArgs, IPSFPBoardConfigItemEventArgs, FlowItemEventArgs, PtpConfigItemEventArgs and their siblings) are hard to use from the application side. Their Status can only be set inside the defining assembly, and a newly created instance has a null Item, so code that builds its own args to raise to subscribers cannot set the status and fails on the first field it copies into Item. They also sit in the Devices.CPLClientDotNet namespace rather than CplClient. Code in CplClient should be able to create these args, fill them in and raise them safely.

Today each of these argument classes pairs a private E_ListItemStatusStates _Status with a private item record. Status has a public getter but an internal setter, and the item field starts out null; the comment on it says "Null until assigned". That works as long as only the library creates and fills these objects. It breaks once the application layer in CplClient wants to raise its own events. The handlers there, such as RaiseReceivedBkdChainEvent, say they always raise a fresh application-side args object, even when the library passes null, and that subscribers then get the item's default values and a default Status. To do that, the handler has to create an args instance, set Status from e when e exists, and copy fields into Item. With an internal setter it probably cannot assign Status from outside the assembly. With a null Item, the first field copy throws.

The fix I want is to make the args usable as plain data holders. Each class gets a parameterless constructor that builds an empty item (new IPIOConfigItem(), new FlowItem() and so on), and the Status setter becomes public. I could keep the setter internal and use an assembly-level friend declaration, or add a constructor that takes status and item. But the handlers create the object first and then fill it, and in the sibling classes the Item is already replaceable by any holder. A public setter keeps Status in line with that and keeps the handler code simple. Leaving Item null and making every handler create one would spread the same line across dozens of handlers and invite a missed case. I also move the classes into the CplClient namespace, so the handlers can name them without the Devices.CPLClientDotNet qualifier. The doc comments on the item fields change to say the item is built empty by the constructor.

Edge cases: when the library passes null, the raised args now carry a default-constructed item and whatever the default Status value is, which matches what the handler comments promise. The item classes need usable parameterless constructors. I still need to check that each of IPIOConfigItem, IPSFPConfigItem, IPSFPBoardConfigItem, FlowItem and PtpConfigItem has one. The Item setter keeps storing the reference it is given, so a subscriber that replaces Item still sees its own object, and the empty one is simply dropped.

This has to be done consistently across every list-item args class in the project, not only the five here. The same pattern applies to the image meta, version, suite phys, source alias, macro status and gearbox args, and probably others. Any code that still refers to Devices.CPLClientDotNet for these types, whether through using directives or fully qualified names, needs updating, so I will search for that namespace across the solution.

A test should check three things. First, a newly constructed args object of each type has a non-null Item whose fields hold the item's defaults. Second, Status can be set from outside the defining assembly and reads back the same value. Third, a handler given a null e still raises args with a non-null Item.